The fleet support dialog's troop-info request goes out under the wrong packet IDs. It sends under a generic event ID and waits on an acknowledgement ID that doesn't match its request type. The request should go out under its own fleet-support troop-get ID and wait for the matching acknowledgement, so the server routes it correctly and the reply is recognised.

In FleetSupportDlg, two places build a GS_FLEET_SUPPORT_TROOP_GET_REQ with the x and y coordinates. One is SendFleetSupportInfoReq. The other sits right after the dialog opens with TargetFieldType set to MAIN. Both pass ePACKET_ID.UU_EVENT as the send ID and ePACKET_ID.GU_FLEET_SUPPORT_TROOP_GET_ACK as the expected reply. UU_EVENT looks like a catch-all event category, not this request's own ID. The GU_ prefix on the ack doesn't match the GS_ naming of the message type. So the request and the awaited reply are probably not paired the way the dispatcher expects.

The fix is to pass ePACKET_ID.GS_FLEET_SUPPORT_TROOP_GET_REQ and ePACKET_ID.GS_FLEET_SUPPORT_TROOP_GET_ACK at both call sites. That follows the convention of naming the packet after the flatbuffer type. The same kind of correction is being applied to other dialogs' SendBytes calls. I'm editing only the IDs. The body builder lambda and the trailing false argument stay as they are.

I still need to check that both enum members exist in ePACKET_ID. I also need to check that whatever handles the troop-get acknowledgement is registered under the GS_ ack ID rather than the old GU_ one, or the response will still be dropped. A test should assert that opening the dialog, or calling SendFleetSupportInfoReq, emits the REQ ID and completes on the ACK ID.